Several local variables in the ground-truth evaluation and plane-selection code have meaningless or misleading names. One is called `dddd`, another `conor`, and a third, `strokecount`, actually holds the number of stroke points, not strokes. A couple of values are also stored in throwaway temporaries just before use. This makes the geometry logic hard to follow and easy to misread during review, especially where stroke counts and stroke-point counts sit close together. I want these spots to read clearly, and everything printed or computed must stay exactly the same.

In `EvaluateWithGroundTruth`, a counter named `dddd` adds up `sketchObject.strokes.Count` over `meshSketchObjects` and is printed as "#strokes: ". A few lines further down, `conor` holds 0.5. The comment next to it explains that this is an angular tolerance in radians between a host-plane normal and a face normal, and it is compared against `dif`, the `Math.Acos` of the absolute dot product. The per-point error loop first writes `Math.Abs((point - prPoint).Dot(prNormal))` into `val` and only then adds it to `totalError`. In the plane-selection routine, `strokecount` sums `s.strokePoints.Count` over `new_sketch.strokes` and feeds the 0.8 threshold `mincriclevel`. In the candidate-plane loop, the result of `TryBindPlaneToSketch` goes into `pass` before the `if`.

Nothing here is broken. The problem is that the names either say nothing or say the wrong thing. `strokecount` is the worst case: it counts points, and the comment beside it talks about stroke points, while the evaluation block really does count strokes. So I rename these variables after what they hold: `strokeCount`, `angleTolerance`, and `strokePointCount`. I also inline the two single-use temporaries, since they only add lines. I keep the explanatory comment on the tolerance, because the unit and the 28.6-degree equivalent are still worth stating even with a better name. I'm leaving `mincriclevel`, `dif`, `prPoint` and the other odd names alone for now. Renaming them would widen the change beyond the clearest offenders, and `mincriclevel`'s exact meaning deserves a closer look before it gets a new name.

All of these are local to their methods, so the renames can't leak into other files. I still need to check that no other local in the same scope already uses `strokeCount` or `strokePointCount`, because that would cause a shadowing compile error. Inlining `val` doesn't change evaluation order, since it is a single expression that is added right away. Inlining `pass` is also safe: the call still happens exactly once per candidate, before `candid_plane.Add`.

Since behaviour must be identical, the check is a comparison. Run `EvaluateWithGroundTruth` on an existing scene before and after, and confirm that the "#strokes", "#connectors" and "#annotations" output and the accumulated error are unchanged. Then confirm that plane selection picks the same plane for a sample sketch.